The question-rendering code in the word preview window uses names that mislead readers. The analysis node and its file path have names with an unclear trailing "l" that sit right next to the answer's filePath. Click handlers are named as if they handle mouse-down. A Border used as a divider line has a cryptic name. A string holding HTML is named as RTF. The option label parameter suggests content rather than the option letter. I want these renamed so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup.

Three places build a question's analysis box: the loop over items, the loop over subjects, and the single-subject builder. Each one selects the "analysis" node into analysisl and builds filePathl. It reads the node's "htm" attribute, swaps ".htm" for ".txt", and passes the result to CreateAnalysis. A missing node, or an exception while reading, leaves the path empty, and an empty analysis box is shown. The logic is fine. The names are not. The trailing "l" is unclear, and in the single-subject builder filePathl sits a few lines below a filePath that belongs to the answer. That invites mixing them up. I'll use analysis for the node and analysisPath for the string. The try/catch, the null check and the Replace stay exactly as they are.

The other names follow the same pattern. CreateOption's optContent is only ever rendered as the label prefix followed by "." so it holds the option letter, not the option text. optAssort matches that role better. The Border named rtg is the bottom divider line of the title grid, so I'll call it bdLine. In the routine that loads the .txt file into the RichTextBox, strRtfContent holds HTML that goes through HtmlToXamlConverter, so I'll rename it strHtmlContent. I'll also reword the comment there to say what the true argument means (asFlowDocument) and that the parsed result is assigned to the document. The old comment's claim that only a FlowDocument root replaces the document doesn't fit a plain "as FlowDocument" assignment. I'll drop the pointless empty-string initializer as well. The variable is assigned inside the using block before any use, so definite assignment still holds.

The handler names matter most. ItemEdit_MouseLeftButtonDown and ItemDing_MouseLeftButtonDown are attached to Button.Click with RoutedEventArgs signatures. Anyone searching for mouse handling would be misled. I'll rename them to ItemEdit_Click and ItemDing_Click and update the two "+=" subscriptions in CreateTitle and the question-number button builder. Both methods are public, so I still need to check the XAML and any other code-behind for references to the old names. A XAML Click attribute would stop compiling, or silently point nowhere if it is built dynamically. Renaming in place is better than keeping the old names as aliases, because an alias would keep the misleading name alive.

For CreateOption, the rename only breaks callers that pass the argument by name. I expect the calls are positional, but I'll grep to be sure. For the local analysis, I need to make sure no field or property called analysis exists in the class. If one did, the local would shadow it. That compiles, but it would be confusing.

This fits a broader sweep in the same spirit. Elsewhere, parameters become parent in the tree builders, a hash input and its digest become addSecret and secret, and a cached URL field becomes wordDownloadUrl. I'll keep this file to pure renames and comment wording so it can be reviewed as a no-op.

Since behaviour shouldn't move, a test should pin what already happens. An option label should render as the letter followed by ".". A question whose analysis "htm" attribute ends in ".htm" should load the matching ".txt" file. A question with no analysis node, or no "htm" attribute, should still get an empty analysis box rather than an exception. Clicking the edit button and the question-number button should still reach their handlers, which a simple UI smoke check will confirm after the rename.